Parameters stored in the parameter map are meant to be written culture-invariantly, but numeric values such as double or decimal currently get formatted in the current culture. On systems using a comma decimal separator, the stored strings then differ and may not parse back correctly. Invariant formatting should actually take effect.

Right now the code asks reflection for a ToString method taking (T, CultureInfo) and invokes it statically with a null target. Built-in types like double, decimal, int or DateTime have no such static overload, so GetMethod returns null and the code drops through to the fallback comment's path, parameter.ToString() in the current culture. The invariant branch is effectively dead for ordinary types, and a German or French locale writes "1,5" instead of "1.5".

The fix is to look up the instance overload ToString(IFormatProvider), which the common numeric and date types do define, and to invoke it on the parameter itself, passing CultureInfo.InvariantCulture. I'm not switching to IFormattable, because keeping reflection leaves the surrounding try and fallback shape intact. A type without that overload still falls back as before. A test should set the current culture to one with a comma decimal separator, store a double parameter, and assert that the stored value is the invariant form with a period.